After login on a device, the patch stage does not patch anything. It ends the pre-download right away and passes on the final-version flag the auth server gave, so the data folder never picks up what the CDN's patch list contains. The device should bring its data up to that list during this stage and show the progress on the login window. When the auth server says the client is final, the stage should skip patching.

Right now StageNPatchLauncher's OnEnter queues the scene-change tasks and then _EndPatch. That coroutine yields once and calls FacadeHandler.EndPreDownload with NrMainSystem.IsAlreadyFinalVersion. No patch list is read, so a device keeps whatever data its folder already has. The actual work belongs to an in-game handler that drives the NPatch Launcher once a frame. The handler also feeds the login window (file name, file and total progress, error), skips everything when the client is already final, and calls EndPreDownload itself. In the stage I only replace the _EndPatch task with the handler's Run. I drop the coroutine and the now-unused System.Collections import, and I rewrite the summary to match. Keeping the work out of the stage keeps the stage thin, and the login window can still read IsPatchEnd.

There are edge cases I need to check. When the patch fails, the handler only logs the error and flips the window to the error state and never calls EndPreDownload, so I should look at what recovers from that. A test should pin down three things. A final client calls EndPreDownload(true) without touching the CDN. A run that downloads files calls EndPreDownload(false). A run with nothing to fetch calls EndPreDownload(true).